When the time argument of this formula function is a reference trace, the resulting signal is still shifted by tFirst, which offsets it from the trace's own time axis. The output should keep the reference trace's timing, and the tFirst shift should apply only when no trace is given.

At the moment the function resamples the signal onto timeVar.WaveformValue whenever a trace is passed. After that, in every case, it moves XAxis with ShiftByTime(T0 + tFirst) and then calls Formulas.SetTrigger. That unconditional shift only makes sense for the scalar case, where tFirst sets where the first sample sits, for example 0.5 with T0 = 0. When the axis comes from a reference trace, resampling should already have put the samples on that trace's time base. Adding tFirst on top of that displaces the result. I could subtract tFirst again in the trace branch, but that is convoluted. Guarding the shift with !timeVar.IsTrace is simpler and keeps the scalar path exactly as it is.

SetTrigger(signal, 0) still runs in both cases. I should probably check that its effect on a trace-aligned axis is what users expect. I will also update the comment so it says the shift happens only without a reference trace.

Tests should pin down two things. First, with a trace argument, the output's T0 and sample times match the reference trace. Second, with a scalar time argument, the first sample still sits at T0 + tFirst.